Two printed outputs are wrong. First, a bill with nothing returned can still show a "(退)" return line for each sale item when the print-return-quantity option is on. Second, the item sales report prints the average amount in the "交 易 数" (transaction count) field. Both should print correctly, and tests should pin this down.

The bill printer splits a normal sale (SellWay "A") into two lines when the return-quantity option is on. Today the check is `LdRtnQty >= 0`, so an item with a zero return quantity also gets a "B" return line. That is probably where the "(退)" marker on clean bills comes from. Only a positive return quantity should produce the extra line, so the comparison becomes strictly greater than zero. The comment above it gets the same wording fix. Separately, the sales report fills "交 易 数" from `ItemAvgAmt`, which is a copy-paste slip from the "品项均价" line just before it. It should use `TranCount`.

These are test-file changes. In the paid-bill test, I keep the bill text and assert that it contains no "(退)", because nothing was returned. In the sales report test, one bill is involved, so I assert with a regex that "交 易 数" is followed by the value 1 and then a character that is neither a digit nor a period. Without that guard, "1.00" or "10" would also match.